In the sphere selection form, and in the 3D markup selection form, ticking "component selection" is supposed to clear and disable the snap checkboxes on the same row, and unticking it should give them back. Right now nothing happens to them, so snapping stays active in component mode.

The compoSel handlers walk the form's own Controls collection. They look for CheckBoxes whose Location.Y equals compoSel's, skip compoSel itself, then disable them and remember which were checked, in vCB in one form and SelP in the other. The snap checkboxes such as endPoints and compoSel itself probably sit inside panel1, so the top-level loop never reaches them and the handler does nothing. The fix is to iterate panel1.Controls in both branches of both handlers. I am not making the search recursive. The Y comparison only makes sense among siblings in the same container, and a recursive walk could pick up unrelated boxes elsewhere that happen to share that Y. The SelUnselAll behaviour stays as it is: disabled but never unchecked.

The tests should pin down the round trip. Check endPoints, then check compoSel. endPoints should end up unchecked and disabled. Uncheck compoSel, and endPoints should be checked and enabled again. The markup test should at least assert that endPoints gets cleared.